The equipment preview and party screen in the Next namespace no longer builds against the shared game constants. Every equipment-category check is written against a nesting of the category enum that does not exist. The file's imports treat the constants as a namespace. The party-selection request is called with the whole party object where it probably now expects the party's id. I want the screen to compile again with no change in behaviour. Model rotation targets, the weapon and armour stat labels, the male/female preview loading and party saving should all work as before.

Today the file imports `Constant` with a plain using directive, as though it were a namespace, and imports all of `Model.User`. The shared constants are now a single public static class, `Constant`, holding the enums directly. A plain using cannot name a class, so that import is an error. The file also reaches `EquipmentCategory` through `Constant.Character.EquipmentCategory`, and that path is gone; the enum sits at `Constant.EquipmentCategory`. `BaseModelType` is used unqualified in `createPartsInfo`, so the constants' nested names have to come into scope somehow.

One fix would be to fully qualify every use, `BaseModelType` included. I'd rather change the import to `using static Constant;`. The class comment says that spelling is meant to bring the nested names into scope, and it keeps the unqualified `BaseModelType.Unisex` and `(BaseModelType)mmcm.BaseType` as they are. The explicit `Constant.X` spellings keep working as well, so `Constant.WeaponType.Light`, `Constant.HeadLocatePoint.HeadLoc3` and `Constant.BaseModelType.Male` need no edit. The only rewrite is the `Character.` segment in each category check: the rotation-target block, the attack/defence label branch, the weapon and body/leg loading branches, and the cast and weapon test in `createPartsInfo`.

For `Model.User` I want to import only `Equipment`, through an alias to `Model.User.Equipment`. `Model.Master` is also imported, and the master caches name `Model.Master.Equipment` in full. A wildcard import of both namespaces risks an ambiguous `Equipment` wherever the file says the bare name. The alias pins the bare name to the user type this screen works with. If other `Model.User` types are used unqualified in parts of the file I'm not touching, they will break, so I'll check the build for that and add aliases or qualifiers as needed.

The party save is a separate fix. Once the dirty list holds as many flags as the maximum party count, `RequestHelper.SelectParty(this, getCurrentParty())` sends the party object. The request helper probably takes the party id as a string now; I still need to confirm its signature. I'll pass `getCurrentParty().Id.ToString()`. The loop that follows stays as it is.

Edge cases: the category comparisons cast to `long` and compare against master data, including `mEqu.Category > (long)Constant.EquipmentCategory.Leg`. The moved enum must keep the same underlying values and order, or back pieces and anything past Leg would get a different rotation target. The comment on the rotation checks says order matters, and later checks overwrite `peer.target`. I'm not reordering anything, only renaming. Weapons must still force the unisex base in `createPartsInfo` whatever `BaseType` is passed in. `getCurrentParty()` could return null where the old call only passed the object along; I'll check whether that can happen at that point.

A test should first pin down that the file compiles. Beyond that, a light weapon retargets to the parent and moves the Y-axis handler to X. A head piece targets the object itself unless it is at HeadLoc3. Body and leg target the parent and also trigger the second loader. Any category above Leg targets the parent. A weapon built through `createPartsInfo` comes out on the unisex base even when the model says male. The party-selection request should carry the current party's id as text.